Rules tied to a group or a store should never come back as general target hint rules. Today only the fallback lookup filters them out, so any other use of GetTargetHintRules_General can still return them. The method itself should return only true general rules.

Right now GetTargetHintRules_General returns every rule it loads for the employee category and date, after filling groups_list and stores_list from the comma-separated groups and stores. The step-3 fallback then applies its own Where, keeping only rules whose groups and stores are both null or whitespace. So the meaning of "general" lives at the call site rather than in the method. Any other caller, which I still need to check, gets group- or store-bound rules mixed in. I'll move that exact predicate into the method, after the split loop and just before _tr is returned. The call site then simply takes the method's result.

The predicate stays the same. A rule with only whitespace in groups and stores still counts as general. A rule with either field filled is dropped. The result is still a List, so the caller's Count() check and its assignment to rules behave as before.

I'm filtering in memory rather than changing the query. That keeps the change small and matches how the lists are already built.

A test should check two things. The method returns only rules whose groups and stores are both blank. The step-3 fallback picks the same rules as it does now.